The named event this class creates, like the mutexes elsewhere, gets a security descriptor with a null DACL and an inheritable handle. Only the SYSTEM client service, administrators and interactive users' programs (tray, Send To) should reach it, and child processes should not inherit it.

Right now the event code builds a security descriptor and calls SetSecurityDescriptorDacl with the DACL-present flag set but a null pointer. That null DACL leaves the object open to everyone. It also sets bInheritHandle to true on the SECURITY_ATTRIBUTES passed to CreateEvent, so any child process inherits the handle. Simply clearing the DACL-present flag would fall back to the creator's default DACL. When the service running as SYSTEM creates the object, that default would probably lock out the user-side programs that must share it. So I need an explicit DACL.

I'll build it once in the Win32 class from an SDDL string that grants generic-all to SYSTEM, Administrators and interactive users. Full access is used because the Create calls ask for it. I'll keep it for the life of the process and not free it. The event code, and the same spots in the mutex code in two other files, will then pass it and set bInheritHandle to false. A test should check that an interactive user's process can still open an event the service created, that other accounts cannot, and that a spawned child gets no handle.